When several ship devices in different mini-dimensions are drawn in the same renderer call, every one of them is currently rotated by the yaw of the first mini-dim device found. Devices on a second ship with a different heading therefore render at the wrong angle. Any world-frame device that happens to share that call is also rotated by that ship's yaw, even though it is not on a ship at all. Each device should turn by its own ship's yaw, and world-frame devices should stay unrotated. This matters because mixed batches of ships and world devices are common.

Right now the renderer prefix walks the devices, wraps each mini-dim device in a MiniDimDeviceWrapper with its own shipYaw, and records per-index state: IsMiniDim plus the fractional offsets FracX/Y/Z. The yaw is stashed only once, as firstShipYaw, taken from the first mini-dim device. The existing comment says so directly: every device in the call is rotated by that one yaw. Both the translation-shift path and ApplyShipYawPostRotation read ReadStashedShipYaw(). The postfix rotation never checks whether the index it is handling is a mini-dim device. So a world-frame device in the same batch gets rotated too, and a second ship with a different yaw is turned by the first ship's angle.

The per-index state array is already indexed by the same index the postfix receives. I will put the yaw there, adding HasShipYaw and ShipYaw to PerIndexState and filling them alongside the fractions when the mini-dim device is recorded. I will keep the stashed yaw as it is, because its NaN-ness is how the rest of the code tells whether a mini-dim frame is active on this thread. Replacing the stash with a per-device lookup alone would lose that signal. Stashing a list of yaws would duplicate what the per-index array already does. So the stashed value stays the gate, and the per-index value picks the actual angle.

In the translation-shift path I replace yawRad with st.ShipYaw only when the stash is non-NaN and the state has a yaw. In ApplyShipYawPostRotation I do the same, and also force NaN when the index is not mini-dim, so world-frame devices return early and stay vanilla. There is one asymmetry I need to keep in mind: a state with IsMiniDim set but no HasShipYaw still falls back to the stashed yaw. Nothing should produce that state after this change, but it is a harmless fallback. Indices beyond _perIndexState's length read as not mini-dim, so in the postfix they now get no rotation rather than the first ship's yaw. LastReadShipYawByPostfix will now report the per-device value, or NaN for world devices, which tests relying on it should expect. The comment near firstShipYaw needs rewording.

Tests should render a batch with two mini-dim devices of distinct yaws plus one world-frame device. They should assert that each mini-dim matrix is rotated by its own yaw and that the world-frame matrix is unchanged. They should also check the translation shift for the second device against its own yaw, and confirm that with no active frame nothing is touched.